Sign-up through the store dialog breaks when a user's email, password or name contains characters like &, =, +, # or spaces. The query string gets mangled, so fields are cut off or misread. Those values should reach the service exactly as the user typed them.

The sign-up request is built with string.Format into a query string of key=value pairs joined by &, and the free-text fields (email, password, rePassword, firstName, lastName) go in raw. A password containing & or = splits into extra parameters. A + in an email is likely read as a space. Non-ASCII names may not survive either. The fix is to percent-encode each user-entered value with Uri.EscapeDataString before formatting. I'm choosing that over Uri.EscapeUriString because it also escapes the reserved characters &, = and +. I'm not encoding the whole finished string, because that would also escape the separators.

The keys are fixed literals and need no encoding. gender, year and month come from controls and are probably plain codes or numbers. The remaining parameters past month still need a look to see whether any of them is free text. A test should sign up with a password like "a&b=c+d" and an email containing +, then check the server receives them unchanged.